The power-up tests in RunTests each open with the same four-step setup: launch the game, mark one or more power-ups as owned in PlayerPrefs, start a run, and make it safe. This boilerplate is repeated in the slow-motion, ladder, pencil-case and parachute tests, which makes them longer than they need to be and leaves the setup easy to get subtly out of step between tests. I want the shared setup to be expressed once, so each test reads as "a safe run owning these power-ups," with no change in what the tests check.

Today four tests build the same preamble by hand. PowerUps_SlowMotionResetsTheCameraAndHoldsTheOtherBars calls Launch, sets "slowMotion" and "LadderJack" to 1 in PlayerPrefs, then calls StartRun and Safe. The ladder, pencil-case and parachute tests do the same with a single key each. The order matters: the prefs are written after Launch but before StartRun, probably because the run reads ownership when it starts. Any refactor has to keep exactly that order, and it must keep Safe as the last step before each test's own actions.

I'll add one static helper next to the existing Ready helper. It takes the power-up keys as a params string array so both the one-key and two-key callers fit naturally. It runs Launch, loops over the keys setting each to 1, then calls StartRun and Safe. I'd rather not add a set of per-power-up helpers or fold ownership into StartRun. Per-power-up helpers would just move the duplication around. Changing StartRun could affect the other tests in the class that call it without owning anything. A variadic list also covers the slow-motion case, where LadderJack has to be owned alongside slowMotion, probably so the test can check that the other bars are held.

An empty call would give a plain safe run, which is harmless. Key order does not matter, since each key is set independently. Nothing outside this file needs to change. The tests themselves are the check. Each one's assertions stay untouched, so the four tests should pass exactly as before, which confirms that the helper reproduces the old setup step for step.